A client that has received perk balance values from the server can still edit its own config afterwards. Nothing today checks that such a local edit (for example, setting the level-50 Rage duration to 12) leaves the server's value in force. The client test should prove this, so that a later regression letting local edits override server-controlled balance is caught.

The client half of this test runs the j2 game as a client of Srv with three commands: join Ed3, then send CO_SyncPerkConfig with "L50 Rage Duration=99" from Ed3 and from Srv. It checks that the host was asked for perk settings, that the plain Ed3 delivery does not claim server control, and that the Srv delivery reports "applied 1 value(s)". It never checks what happens when the client changes that setting itself afterwards, or whether the synced value actually reaches gameplay.

I want to follow the sync with "config L50 Rage Duration 12", then actually trigger Rage and read the remaining time from the HUD. To get there I set class Brawler, make a Fader worth enough XP via the creature XP table (172500) to reach the level-50 perk, equip PlayerUnarmed, spawn, hit and kill the Fader, spawn a Troll, tick twice, attack it ten times, and call hud. Asserting "98.64 s left" on the SE_Rage line shows the 99-second server value is in force. Under the local 12 the figure would be far lower. The exact decimal depends on how much time the ticks and attacks use, so it pins down the timing too. Ten repeated attacks are easiest to build with Enumerable.Repeat and Concat, so I pass an array to RunProcess. That probably fits a params string[] signature. I still need to confirm that System.Linq is imported in this file.